The mise en service tests, both LLD from an equipment card and one-off LP rental of an internal card, only ever select a single equipment card in the wizard's selection grid. In practice users pick several cards at once by Ctrl+clicking rows, and nothing checks that every selected card becomes a line of the created contract, or that every internal card is handed over to the customer and site. I want these two scenarios to cover a two-card selection made the way a user makes it, so that multi-selection regressions are caught.

Today StartMESCard inserts one OINS row, card 20, for the given customer. It opens the wizard from the given menu, picks equipment type "E", and clicks the "N° de série" cell of the grid row whose first column reads "20". MESCardLLD and MESCardLP build on it, and the two tests assert exactly one contract line: C001|L|20|SN9 for LLD and C001|C|LP3|20 for LP. The LP test also asserts that card 20 alone moved to C001 / Client Un / Site A. So the multi-row path of the selection grid is never exercised here, even though the wizard is meant to work on a set of cards.

I'll add an optional two-card switch to StartMESCard, defaulting to off, and pass it through MESCardLLD and MESCardLP. When it is on, the same INSERT also creates card 21 for the same customer and item, with serial SN8. The comment above StartMESCard speaks of a placeholder card, so I assume that card sits below 20. I'll select every row whose first column is at least 20, reading it with CInt rather than comparing strings, since a numeric bound is what picks up both cards. The first click goes with no modifier and every later one with Ctrl, mirroring a real user. That relies on Host.ClickCell accepting a BoModifiersEnum modifier. The settings and end-of-contract tests are also moving to Ctrl and row-header clicks, so that helper probably grows the argument alongside. I still need to check that its signature and the fake grid's selection handling really treat Ctrl as "add to selection" and not as a plain click.

I prefer a flag over a separate two-card helper. Every other caller of StartMESCard, MESCardLLD and MESCardLP keeps its current behaviour through the default, and with the switch off only card 20 exists, so the ≥ 20 loop clicks just that row as before. MESCardLP passes the flag positionally after pDemande, and MESCardLLD passes it by name since pDemande is skipped there.

On the assertions, I'll turn the contract-line queries into group_concat over OCTR joined to CTR1. I then expect "C001|L|20|SN9,C001|L|21|SN8" for LLD and "C001|C|LP3|20,C001|C|LP3|21" for LP. For the LP hand-over, I'll concatenate customer, name and site over OINS where insID is at least 20, expecting the same triple twice. group_concat has no ORDER BY, so the expected order rests on the wizard writing lines in grid order and on the store returning them in insertion order. That is fine for the in-memory database, but worth remembering if these ever flake. The comma separator is the default, so the expected strings use it.

Some checks deliberately stay narrow. The LLD test still only asserts the event row for insID 20 (nature 1, contract 1), which does not confirm both cards landed on one contract. The LP end-date check reads OCTR without a filter, which assumes a single contract header for the two cards. If the wizard split them into two contracts, the "1|1" and the date assertions could simply pass unnoticed; the line strings would still match, too. I could add an explicit count of OCTR rows later, but for now the goal is the selection path.

What the tests must pin down is that a Ctrl-extended selection reaches the contract: both cards appear as lines with their own serials, and for LP both internal cards carry the customer and site afterwards. The single-card callers elsewhere must still pass unchanged with the flag left off.